When one CheckoutMethodDal instance checks several orders in turn, the payment-type label from an earlier order carries over into the next one. An order paid only in cash can come back with the previous order's label. Each order's label should reflect only that order's own payments.

JudgeOrdersConsumption sets copenbills.CobId1 to the order ID and then builds the label in copenbills.CopPayType1, a field that lives on the instance. Nothing clears that field before the build. On a reused instance, any branch that does not assign the label afresh leaves the previous order's text in place, and JudgeOrderType reads that text too. The test hides this today because it uses a fresh CheckoutMethodDal for the "餐卷" order. I could create a new instance per call as well, or make the label a local. But the field comment says copenbills carries the label on to JudgeOrderType, so I'll keep the field and reset CopPayType1 to empty right after setting CobId1, then update that comment.

The test should run everything on the one shared checkout instance. It checks Today+"0001" ("现金会员卡") and then Today+"0002" ("餐卷"). After those, Yesterday+"0001" must come back as plain "现金", so it proves no earlier label leaks through.